The static list of world entries in WorldSelectorCanvas is named fakeWorldName, but it holds whole FakeWorld objects with a name, an active flag and a world index. Readers take it for a list of names. Rename it so the name matches its contents, with no change in behaviour.

Right now WorldSelectorCanvas keeps a private static List<FakeWorld> called fakeWorldName. PopulateList walks the slots by index and reads worldName, isActive and worldIndex from each entry to call Init on the slot. The singular "Name" hides that each element is a full FakeWorld record. That makes lines like fakeWorldName[i].worldName read oddly. The plural fakeWorlds says what the list holds. The field is private, so the rename should only touch this class: the declaration and the three reads in PopulateList. I'll still search the project for any other use by that name. Other files are getting similar naming cleanups, but they are independent of this one.

The behaviour does not change. Slots are still matched to entries by index, so the doc comment still holds: slots must not outnumber the list entries, or indexing fails. I'm leaving that limit as it is. The check is that the code compiles and each slot still gets the same name, active flag and index as before.